The two test classes that drive the form, Steps1To5Tests and Steps6To14Tests, each carry their own private helper for checking a verify box. Each helper asserts the box's text and its background colour. The two copies have drifted apart. One only checks for a pass. The other takes a pass/fail flag. In some places the Steps1To5Tests tests spell out the FAIL-and-red check by hand instead of using a helper. I want one shared way to check that a verify box shows PASS on light green or FAIL on red, used the same way in every test. A change to how checks are displayed should then need one edit, not several.

Right now Steps1To5Tests has a private AssertPass(FormDriver, string). It asserts the box reads "PASS" and its BackColor is Color.LightGreen. Steps6To14Tests has a private AssertVerify(FormDriver, string, bool) that picks "PASS"/LightGreen or "FAIL"/Red. The failing case in Steps1To5Tests, around Calculate3_btn, has no helper that covers it. So it asserts "FAIL" and Color.Red inline. Later, when the value is corrected, it checks only the "PASS" text and never the colour. That gap is the real cost of the duplication: the same rule is written three ways, and one of them is weaker.

Both test files already go through FormDriver. It has the indexer for text and Get<TextBox> for controls, which is all the check needs. So I'll put an instance method AssertVerify(string verifyBox, bool pass) on FormDriver. It needs System.Drawing for Color. I considered keeping a static helper in a shared base class or a separate utility class. Putting it on the driver, though, gives the natural call d.AssertVerify(...). It sits next to Click and the indexer, and no test class has to inherit anything. Only the bool signature from Steps6To14Tests survives, because it covers both outcomes. AssertPass goes away in favour of passing true.

Afterwards Steps1To5Tests no longer needs System.Drawing or System.Windows.Forms, since nothing there references Color or TextBox. Steps6To14Tests loses System.Drawing. It keeps System.Windows.Forms, which other code in that file probably still uses, so I'll check before removing it. Every call site switches to d.AssertVerify, including the loops over Verify3–Verify11 and the Verify20_TB failure case. The Calculate3 failure-then-correction test now asserts both the text and the colour on both sides of the correction. That tightens coverage: the PASS after re-clicking must also be light green. No production code changes. The existing tests are the check, and they should still pass with the stricter assertion.